The mail-handling helpers have several interop and bookkeeping faults. Password encrypt/decrypt calls here and in the config password helpers hand native code output buffers that are too small. The serial-number overloads ignore the caller's auto-init flag. Memory freed in the key-deletion path doesn't match how it was allocated. Signature verification passes the output folder in a form the DLL may not read correctly. During mail saving, the mail id is read even when no row was inserted, and the CI-NET count tracks inserts instead of successful CI-NET runs. All of these should behave correctly and consistently.

Right now the password wrappers, both here (RSMailEncryptPasswd, RSMailDecryptPasswd) and in the config helpers (fnEnCnt_Config_*, fnCCCom_Password_*), create the output StringBuilder with the parameterless constructor. That gives a small default capacity. The marshaller sizes the native buffer from that capacity, so the DLL writes a ciphertext or plaintext into a buffer that is probably too short. Input to decrypt is capped at 120 bytes via LeftB, and encryption output will be longer than its 36-byte input, so I'm giving every output builder an explicit capacity of 256. That covers the lengths I can see. A larger fixed size would only waste memory. Querying the DLL for a length isn't possible with these signatures.

The two GetKeySerialNumber overloads accept bol_AutoInit but forward only the user type and company name. The underlying overload therefore always uses its own default, whatever the caller asked for. The fix is to pass the flag through. Callers that relied on the default see no change, because the default is still true.

In the key-deletion routine, ptr1 and ptr2 come from AllocHGlobal, but the cleanup action releases them with FreeCoTaskMem. Mixing allocators is undefined behaviour on Windows. I could either change the free calls or change the allocation. I'm switching the allocation to AllocCoTaskMem because the cleanup lambda and probably other code in the file already use the CoTaskMem family, so one allocator stays consistent throughout. The 512-byte size stays as it is.

For RSMailVerifyFileOutCertForCompanyCode, the output folder goes in as a StringBuilder with CharSet.Ansi. The comment above the declaration says the public-key folder must be identical. A StringBuilder is marshalled as an in/out buffer, and I suspect the folder path isn't arriving as the DLL expects. I'm declaring that parameter as byte[] and passing Encoding.Default.GetBytes of the path, so the DLL receives the exact ANSI bytes. The other StringBuilder parameters (lpInFile, lpOutCertPath) stay as they are. One thing I still need to check is how the DLL finds the end of that buffer, since GetBytes does not append a terminating zero.

The mail-save block has an ordering bug. When lng_OverviewId is -1 the insert is skipped, yet the code later reads mail_id from sql.cls_dttb_Result.Rows[0] regardless. The same read happens when Insert_Update_from fails. At best that reads a stale result, and at worst it throws. I'm declaring lng_MailId as -1 before the branch and assigning it only when the insert succeeds. Also, int_CiNetCount is currently bumped on a successful insert, which doesn't match its name. I'm moving the increment so it happens only when cinetFunc returns true. cinetFunc will now receive -1 on the skip and failure paths, so I need to confirm it handles that id gracefully, probably by returning false.

Tests should cover several things. Encrypting then decrypting a maximum-length password should round-trip without truncation or corruption. GetKeySerialNumber(false) should actually reach the inner call with false. Saving a mail with lng_OverviewId of -1 should not throw, and the save should not read any earlier result table. int_CiNetCount should equal the number of mails for which cinetFunc returned true, not the number of inserts. Verification should find its certificate in the same folder it was given, including for a path with non-ASCII characters under the system ANSI code page.